The app's details page for a single listing has no way to load that listing's full details from the server, including its phones and photos. It also has no way to send a complaint about a listing to the moderators. The details screen and the report screen are being built, and they need the web client to provide both calls. The report screen must be able to tell whether the server accepted the complaint.

The web client already has typed getters such as GetVkFlatsAsync and GetRelatedFlatsAsync, which go through the shared GetAsync helper. It also has a fire-and-forget stat sender that logs and swallows its exceptions. The new details view model needs the server's details for one flat. That data is a FlatDetailsMobile carrying phones and photos, so I add GetFlatDetailsAsync as another thin GetAsync wrapper on api/flats/{id}. I escape the id with Uri.EscapeDataString, the same way search and phone are escaped elsewhere.

The abuse page posts a complaint and then closes, so it needs a plain yes or no rather than an exception. I follow the SendFlatStat pattern. I serialize the Abuse to JSON with JsonConvert and POST it to api/abuse using Client and BaseAddress. I return IsSuccessStatusCode, and in the catch I log through Log.E with the FlatId and return false. The response sits in a using block so it gets disposed. One edge case still needs a look: abuse.FlatId in the log line assumes abuse is not null. A test should pin down three things: that the details URL escapes odd ids, that a non-2xx reply gives false, and that a thrown network error gives false instead of propagating.